Loading the reservation log rows for a date range fails on any row where one of the time-of-day columns has a value. The database returns that column as a time, not a date-time. Those rows should load with the time kept and empty values left empty, so the log can be read.

Both places that build an object from a raw row cast the element at index 57 (in the larger row) and index 26 (in the smaller row) straight to DateTime?. The column probably holds only a time of day, so the provider hands back a boxed TimeSpan. Unboxing that as DateTime? throws an invalid cast on the first row with a value. Null rows pass, which is likely why this went unnoticed. The constructor still expects a DateTime?, so I keep that signature rather than changing the model. I add the TimeSpan to DateTime.MinValue, so only the time-of-day part carries meaning.

I check for null first, as the neighbouring char conversion already does. If the reader ever produced DBNull instead of null, this would still fail, so the row mapping needs a look on that point. Both call sites get the same conversion. A test should load a log row with a time set and check that the result has the MinValue date and that time of day. A second row with the column empty should give null.